In the declaration view model, the private fields behind the INN and KPP properties are named in all capitals, unlike the camelCase underscore style of the other private fields such as _agrName and _uLName. This breaks naming analyzers and makes the file harder to read. They should follow the same convention, with no change in behaviour.

The backing fields _INN and _KPP are the only private fields in this part of the view model written in upper case. They are set to empty strings in the constructor, read by the INN and KPP getters, and passed by reference to RaiseAndSetIfChanged in the setters, which also write the value to _sprav and reset ColorINN or ColorKPP to white. I want to rename them to _inn and _kpp so they match the neighbouring fields. The public INN and KPP properties keep their names, so bindings and the change notifications raised for them stay the same.

The rename touches only the field declarations, the constructor initialisation and the two property bodies. I leave the brush fields _colorINN and _colorKPP alone to keep this change small. Other code in this file may still refer to _INN or _KPP directly and would then stop compiling, so I need to search the whole class. Since behaviour does not change, a successful build is the real check. Any existing test that sets INN or KPP and checks the notification and the _sprav update should still pass.